In the Optimizer script, the field that holds the z-axis offset between this object and the current game object is named `dy`. That name is misleading, because it suggests a vertical difference. It should be named for the axis it actually measures, with no change to how objects are activated or deactivated.

Each Update, Optimizer moves to the next entry in `gos`, wrapping `x` back to 0 when it reaches the end. It then takes the x and z differences between its own position and that object's position, squares and sums them into `d`, and compares `d` against the squared `dist` to decide whether to call SetActive. The distance is measured on the horizontal plane, so the second component comes from `position.z`. Storing it in a field called `dy` invites someone to "fix" it to `position.y` later, which would break the culling.

The fix is a plain rename of the private field to `dz`, in its declaration and in the two statements that assign and read it. The field is private, so nothing outside this class can reference it, although a quick project search is still worthwhile. Behaviour stays identical: the same values, the same squared-distance comparison, and the same activation branch. A test only needs to confirm that objects inside and outside `dist` toggle exactly as before.